When help mode is active, the line-check coroutine still runs its after-evaluation checks about 0.1 s later. The no-match fallback (checksymb0l12rtl) and the newwin test run there even though no line was evaluated. The help path should only hand over to pause_line01rtl and stop, so the line is handled once, after help closes.

Right now the else branch for help mode waits 0.1 s and then calls StartCoroutine(pause_line01rtl()). That call does not wait for the coroutine to finish, so execution falls through to the shared tail. On the help path nothing changes linecheck, so it is usually still 2000 and checksymb0l12rtl runs. The newwin test also runs, reading whatever newwin holds after the wait. pause_line01rtl probably checks the line again once help is closed, so this tail work either duplicates it or acts on stale state.

The smallest fix is to end the coroutine with a yield break right after starting pause_line01rtl. I prefer that to guarding each tail check with a helpaktiv test, because help can close during the wait and the guard would then read a changed flag. The scoring path has no yield and is untouched. The comments that say the help path reaches the fallback need rewriting. The sibling checkers share this pattern and need the same edit. A test should hold help active and confirm that neither checksymb0l12rtl nor the newwin test runs on that pass.